In the labels view, generating an AI icon for a label can throw out of the click handler. This happens when the session closes mid-generation or when the generation call fails outright. Closing the session should end the attempt silently. A thrown failure should show the usual icon error instead of escaping as an unhandled exception.

Right now the handler awaits S.Images.GenerateLabelIconAsync with S.Life and deliberately doesn't catch cancellation. Closing the session therefore raises OperationCanceledException out of an async UI handler. Any other exception from the call, such as a network error, also escapes, and the switch over AiImageResult never runs. The download/upload step inside the Done branch catches a failure and calls ShowIconError(ml.AiApplyFailed), but cancellation there probably escapes too, since it also runs on S.Life.

I'll wrap the generation call. Cancellation simply returns. Any other exception gets mapped into an AiImageResult.Failed("network", ReadFailures.Text(e)), so the existing Failed branch handles the display and I don't need a second error path. That's better than showing an error directly in the catch. In the apply step I'll add a separate OperationCanceledException catch that returns.

A test should pin three cases: cancellation during generation leaves the UI quiet, a thrown generation error shows the failed message, and cancellation during apply doesn't show AiApplyFailed. The gen button state on the cancel path still needs a look.